Log calls to PositionTrackerModule.WriteLog across the PositionTracker module pass bare integers such as 0, 1 and 3 as the level. A reader cannot tell what those numbers mean. Each call should state its level by name, so the code is clearer and harder to get wrong, while logging behaviour stays the same.

In this file, two catch blocks in PositionTracker.ViewModels log the exception message and stack trace with WriteLog(..., 3). Elsewhere in the module, other calls use 0 for the CSV export notes, 1 for a debug-style trace and several caught exceptions, and 3 for other errors and a few notes. The numbers only make sense if you already know the logger's mapping. I'll switch each literal to the matching named NLoggerLevel member, cast to int, because WriteLog still takes an int. That keeps the signature and every caller's behaviour unchanged.

Changing WriteLog to take the enum directly would be cleaner. But it touches the module's public method and every caller at once, so the cast is the smaller step. The risk is the mapping. NLoggerLevel.Error must equal 3, Debug must equal 1, and Info must equal 0, or log filtering changes without anyone noticing. I still need to check those enum values. A test should confirm the casts produce exactly those integers.